In a FileExporter body template, an "#Else if (...)" branch only works when there are two spaces between "Else" and "if". Written the usual way, with one space, the branch is not recognised as an else-if, so the wrong text is exported. One space should work.

In the scripter's control tokenizer, when the literal read is "Else", the code checks whether the next peeked character is a space. Only if it is does it consume it and check for 'i', then consume two characters and turn the value into "ElseIf". My understanding is that ReadLiteral has already consumed the first character after "Else". With "Else if" and one space, that space is already gone, the peek sees 'i', and the check never runs. That is why it takes two spaces. I'll make the extra space optional: skip it if present, then look for 'i' on its own. This keeps the two-space form working and adds the one-space form. Rewriting ReadLiteral seems riskier, because it is probably shared by other tokens.

One edge case needs a look. After "Else", the character ReadLiteral eats may be a newline rather than a space. Plain "#Else" followed by "#BEGIN" still peeks '#', so it is unaffected. The test should export a row whose CardCode matches only the middle branch of an If / Else if / Else template and assert that the file contains "Second".